Redundant casts clutter the data-layer code. Examples are casts of values to the type they already have, and array casts on vector parameter values. They make the arithmetic and copy code harder to read. I want them gone, and the computed sizes, intervals and copied data must stay exactly the same.

In the size getter, the serialized length is built from a version short plus, for each string, a 4-byte length and 2 bytes per char. The code casts descriptorDataLength to short and each string's Length to int before passing it to Marshal.SizeOf. A string's Length is already an int, so those casts do nothing. descriptorDataLength is probably already a short, and arithmetic on a short is promoted to int anyway, so that inner cast is probably a no-op too. I still need to check its declared type. If it were a wider integer type, dropping the cast would not change the result.

The outer cast to short has to stay. It is the documented truncation: payloads over 32767 bytes wrap. The same cleanup applies elsewhere, to the long cast in the update-interval getter and the array casts around Marshal.Copy and the self-assignments that notify the GUI. A test should pin the getter at 14 for name "AB" and empty info. It should also pin the wrap for an oversized payload, so both survive the cleanup.